The guild member list handler, like many other protocol handlers, still reaches the shared client state through the nested name `NetData.NetData`. The rest of the code base refers to it simply as `NetData`, so these handlers probably no longer compile. They should use the same plain reference as everything else. The goal is a consistent, building project where every response handler reads and writes the same single state object. What each handler does with incoming data must not change.

When members arrive, the handler stores them as the other guild's list, but only if a guild name comes with them. It then assigns the same list object to `MyGuildInfoData.guildMemberList` and copies the count. It looks up the player's row by matching `nickname` against `Nickname`. On a match, it writes the position into both `guild_my_position` and `myGuildData.guild_position`. Every one of these accesses goes through `Immortal<NetData.NetData>.instance`. Code elsewhere, such as `EventProductMgr`, already uses `Immortal<NetData>`. That suggests the state class is now reached as plain `NetData`, so the nested form probably fails to resolve.

I could add a using alias or keep a wrapper namespace so the old spelling still resolves. That would keep two names for one type and hide the mismatch. The cleaner fix is to spell it `Immortal<NetData>` everywhere, matching existing code. The same edit repeats across the other handlers: guild donate history, guild war main and ready, guild board, guild exit, fame result, PvP main and end, build extract, and `CharUI`. `EventProductMgr` also needs its package lookup typed as `EventLowData.PackageInfo` instead of `LocalDataEventPackages`. I still need to search for any remaining `NetData.NetData` uses.

The logic must stay exactly as it is. That includes the null checks, the by-reference list sharing, and the "no match keeps the old position" behaviour. A test should first confirm that the project builds. It should then pin these cases. Other-guild data is set only when both name and members are present. The own guild list is the same object as `members`. Both position fields update only when a matching nickname exists.